Restarting a level from the pause menu doesn't put it back the way it started. If the player has already opened the safe and picked up the nailgun, then after a restart the safe stays open and the nailgun is gone, so it can't be collected again.

A second problem: quitting to the main menu from the pause menu and then starting a new game can leave the level out of step. The first wave should play as normal.

Both the restart and the new game should begin a clean level.

At the moment the restart path in `LevelSpawnController` calls `Restart` on navigation, player information and the wave controller, and nothing else. The safe never gets reset. The nailgun object is hidden when the player claims it, so nothing shows it again. I'll find the nailgun by its "Nailgun" tag in setup and keep it in a static field. I can't search for it at restart time because a hidden object isn't found by tag. On restart I'll set it active again and call `Restart` on the level's `SafeOpenYourself`. That restart method probably needs to be added or checked on the safe's class, so it restores the closed look (Plane01's renderer) and state.

For the new-game case, setup currently reuses the existing `PauseControllerInstance` and only calls `Restart` on it. It may still hold references to the previous level's objects. Building a fresh `PauseController` for each level avoids those stale references.

The tests should check two things. After a restart, Plane01 is rendered again and the nailgun can be picked up a second time. After quitting to the main menu and starting a new game, the "WAVE 1 START" text appears.